The hit-test result in the graphic engine can only say that nothing or the primitive itself was hit. The designer's manipulators need it to also report blank space and their scale, rotate, rotation-centre and edit-form handles, along with which handle was hit. Without that, dragging handles cannot be told apart from selecting the shape.

Today PrimitiveElements has only None and Self, and HitTestInfo holds a primitive and an element with no handle id. The manipulator code already sets ht.Element to RotateCenterHandle and ht.HandleId to Defines.RotateCenterHandleId, but it does so through a qualified path into the Primitives namespace. I want it to use the plain names from Ralvatix.GraphicEngine. So the enum in this namespace needs BlankSpace, ScaleHandle, RotateHandle, RotateCenterHandle and EditFormHandle. HitTestInfo needs a settable HandleId. I am adding to the existing enum rather than keeping a second one, so the hit-test code and the manipulators share one set of element names.

HandleId defaults to Defines.InvalidHandleId, so the existing constructors and Empty report "no handle" without changes. I also add a constructor that takes primitive, element and handle id together. New members go after Self, so existing None/Self values stay the same. A test should check that a fresh HitTestInfo has the invalid id, and that a hit on the rotate-centre handle reports RotateCenterHandle with RotateCenterHandleId.